Pinch zoom in the lobby and in the game stops working when the two touches do not carry finger IDs 0 and 1, for example when a finger from an earlier gesture is still being tracked. Moving a single finger in the lobby can also throw an exception. Pinching should flip lobby pages and scale the selected object whatever finger IDs the touches have. One-finger drags should run without errors. The tests should cover both cases so a regression shows up.

The test helper Pinch always sends touches as finger 0 and finger 1. In that setup a touch's finger ID matches its position in the touch list, so the tests never catch code that mixes the two up. Both LabbyUIManager and TouchControl compute the pinch distance with Input.GetTouch(singleTouchIndex) and Input.GetTouch(doubleTouchIndex). GetTouch takes a position in the list, and those fields probably hold finger IDs. If the fingers are 1 and 2, the lookup either reads the wrong touch or goes past the end of the list. In the lobby, the Moved branch also measures a two-finger distance with only one finger down, which is where a one-finger drag can throw.

I will read positions 0 and 1 directly. A pinch only makes sense with exactly two touches, so that is simpler than searching the list by finger ID. I will also guard the lobby's Moved branch with Input.touchCount == 2. To make the tests catch this, Pinch gets an optional starting finger that defaults to 0, so the other callers behave as before. The lobby page test and the tree-scale test use finger 1 for one spread each. The lobby test also plays a one-finger drag after the pinches and checks that the log contains no "Exception". The page and clip assertions stay as they are.